The game scene built for the booster runs is missing pieces that the real levels load or hold. The tutorials that the tutorial manager loads by name are absent: the intro, super aim, boosters pack and sun blast. So is the pause screen. Balls come in only one kind, with no trail, and there are no booster circles or bombs to place on a board. The result screen's close buttons do nothing. Without these, booster levels cannot be entered, shot through and closed the way a player does. Scenarios that touch boosters, tutorials or pausing fail or cannot be written.

Today the registration method registers only the result popover and a prefab per character. Ball() builds a single plain Ball with a collider, a rigidbody and three effects. It sets no type and no trail. Fx makes a lone particle system with an optional script. LevelPopover builds its root by hand, adding the RectTransform, Animator and CanvasGroup itself, and wires its close buttons as bare children with no Button on them. So any code that loads "OnDemand/Game/Tutorial/..." or "SettingsPopoverLandscape" finds nothing. Booster balls and bombs have no prefab to spawn from. Tapping close on the result screen has no handler to reach.

The fix is to give each missing piece a small generic builder instead of copying near-identical blocks. All four tutorials share a shape: a script, an Animator and a set of wired fields under a path built from the name. So a Tutorial<T> helper takes the name, the field list and an optional extra step. The sun blast tutorial is the only one that needs more. Its guide target goes to local (0, 8, 0), which the comment calls the middle of the board, and it gets a child hand carrying TutoSunBlastHandMovement with its own wired fields. In the same way, Popover<T> pulls out the root that LevelPopover now builds inline, so the new settings popover and the result popover share it. The settings popover hooks quit to GiveUp, retry to Retry, and a close button to CloseSettingsPopover.

Ball becomes Ball<T> with a name, a BallType and an optional extra step. The type is set before that step runs, so a caller can rely on it. Every ball now gets a "Trail" child with a particle system and renderer. The plain Ball() stays as the NORMAL case, so existing callers keep the same entry point. Which kinds a ball turns into is left to GameScene.BuildBoosters. Circle<T> builds a board booster through LevelScenes.Tile, sharing one Fx for hit and death particles and holding an inactive trail. Bomb<T> is a kinematic body with a trigger circle whose radius matches the bomb's own. Fx gains an optional child particle system, with null meaning nothing extra, so existing calls behave as before.

A few loose ends follow. The Character(Character, Transform) helper looks unused once characters come from the registered prefabs, so I drop it. I still need to check for any caller elsewhere. TMPro is not used here anymore. Companions get congratsStates = 3, probably so their congratulation animation has states to pick from; I should confirm what the controller expects. Wire now takes a Component and returns the last value rather than a dictionary. Every call in this file passes a component and ignores the result, so that fits. The result popover's close and close-without-highscores buttons each get a Button that calls CloseButtonClicked.

Edge cases: a tutorial's field list must name real fields, or Wire fails when the prefab is first built, which is a loud failure and an acceptable one. Bomb names its explosion effect from the bomb's name, and Circle names its hit effect the same way, so each kind's effects stay distinct.

A test should enter a booster level and turn the cannon's first ball into each booster type. It should shoot and check that the expected balls come into play and that bombs light and explode. It should load each tutorial by its path, open and close the pause screen, and close the result screen through both buttons.